When the card panel opens, more than one tab view can be visible at the same time. Only the previously selected tab gets hidden, so the other tab views stay on screen behind or alongside the selected one. Opening the panel should show exactly one tab view, the currently selected one, with every other tab view hidden.

UICardLogic relies on the base Show, and the panel only hides the tab that was selected last time. The other UICardBaseView tabs on the panel (upgradeView, equipView, evolveView, skillView, runeView) keep whatever visibility they had. That is probably whatever state the prefab loaded in, so stray views can appear. Rather than reworking the panel's tab switching, I'll override Show in the logic. It calls base.Show first, and only if IsShow ends up true it walks the five tab views and calls HideView on each one that isn't panel.currentView.

Checking IsShow matters because the base may refuse to open the panel, and then panel references shouldn't be touched. If currentView is null, all five tabs get hidden; whether that can happen still needs a look. HideView on a view that is already hidden should be harmless, but I should check that it has no side effects. A test should open the panel and assert that only the current view is active. It should also switch tabs, reopen, and assert the same again.